When the player's land/sea state changes (the two branches on Reload22.land), the slow effect is supposed to be cleared. But slow-down timers that are already running keep going and can re-apply or finish the slow afterwards. Switching state should fully cancel any slow in progress.

Both branches that react to Reload22.land do the same reset. They hide SlowIndicator1, toggle odestroybox and edestroybox, and set slow, slo1done and slo2done back to false. What they do not touch is the string-named coroutines "slowss", "slows2", "slows3", "slows4" and "slows5". These are probably what drive the staged slow effect. If one is mid-wait when the state flips, it probably resumes later and sets slow or the stage flags again, or shows the indicator again. That would undo the reset.

So in each branch, before the flags are cleared, I stop all five coroutines by name. The string overload of StopCoroutine only works if they were started with StartCoroutine using the same string names. I still need to check that at the start sites, because starting them by IEnumerator would make these calls do nothing. Stopping a coroutine that isn't running is harmless. A test should start a slow, flip land mid-sequence, and confirm slow stays false and the indicator stays hidden.